When a MaterialX file points at a gzipped Arnold archive (.ass.gz), the scan stalls on it, because the compressed stream cannot report its position. The textures that the archive names are never reported, and the whole scan blocks. The scan should finish in a reasonable time and report the images named inside the archive, next to the ones the .mtlx names directly. The test suite should guard against this hang.

The test MaterialxGivesTheFilesItNames only checks that a texture named directly in the .mtlx (the albedo image input) shows up in Images(project). It never has the MaterialX file lead to an archive, so the .ass.gz path is untested. A decompressing stream such as GZipStream does not support position queries. Reading code that relies on the stream position probably never advances or never ends on such input, and that is where the scan stalls. The reader fix belongs to the .ass/.ass.gz handling elsewhere, and I still need to look at that code. Here I need a test that reproduces the stall and then proves it is fixed.

In the test I add a bark.png texture and write a small Arnold image block to arch/bark.ass.gz through a GZipStream, so the file is really compressed. The .mtlx gets an extra filename input pointing at the archive, using the same leading "/" path form as the albedo. The test method becomes async. Images(project) runs in Task.Run and races against a two-minute Task.Delay, with a message naming the .ass.gz scan. A regression then fails the test cleanly instead of freezing the run. Once the run task completes, I assert that both albedo and bark are present. This covers that the archive is opened at all and that the lookup follows an archive reached through the MaterialX file.